Finishing a game as failed should count as a loss and nothing else. Today the failed finish still runs the win ending, so a lost game can be rewarded as a win and more than one game note may be stored. Separately, a game whose image loader wakes before its resources finder can crash, because the loader assumes the finder already exists. The wanted outcome is that a failed finish stores exactly one note, and that images load correctly whichever of the two components starts first.

In GameControl the end-of-game check only asks whether finishedGame is set before starting endWin. A game that ends through FinishGame(true), which I read as "finished, but failed", also sets failedGame. The win branch ignores failedGame, so the win path starts even though the player lost. The loss is probably still handled elsewhere, and that would leave two outcomes and more than one entry in NotasDeJogos. The fix is to take the win branch only when finishedGame is set and failedGame is not. That keeps the existing flags and avoids rewriting the ending flow. While I am in this class, CreateWaitScene calls Instantiate on a freshly built GameObject, which leaves the original behind as a stray object at the scene root. Creating the object once and parenting it to originalCanvas with SetParent(…, false) avoids that.

DownloadImage.WaitForImages loops on GamesResourcesFinder.instance.gameReady. If the DownloadImage component awakes before any finder has registered, instance is null and the coroutine throws. The loop should keep waiting while instance is null, and only then check gameReady. I prefer this to forcing a script execution order, because it holds for any component order on a game object.

The tests should pin both behaviours down. First, a failed finish leads to Lost() and Noted(). After another second of engine time there is still exactly one note, which confirms that no win ending is added later. Second, the resources test clears GamesResourcesFinder.instance, as a freshly started app would have it. It then puts the DownloadImage before the finder on the root object and asserts that the root's own sprite ends up as "RES/picture".